The class code repeats hard-coded numbers: it loops over eight stats, uses 10 as the base a stat starts from, and caps displayed and applied values at 99. Those same numbers already belong to the stats definitions elsewhere, so the class bonus, the class application and the class screen preview can drift out of step with them. The class logic and its preview should take the stat count, base value and cap from the shared stats definitions. Behaviour for the current eight stats should not change.

Three places in this class file carry the same literals. Bonus builds an eight-entry array and clamps d.Er[i] minus 10 into the range zero to Plugin.ClassMaxPerStat. The apply path clones SoulsData.StatValues and sets each stat to the smaller of 99 and the old value plus 10 plus its bonus. The screen preview loops over eight stats and prints the same min-99 sum. A comment states that ClassScreen.Select shows the same figures as the apply path, so the literals need to match across the file. The same cleanup is going on elsewhere: other loops over attributes, crafting skills and keepsake slots now use Stats.Count, CraftSkills.Count and Keepsakes.MaxSlots.

I'll use Stats.Count for the loop length, Stats.Base for the 10, and Stats.Max for the 99, in all three spots. Bonus, apply and preview then read from one source and cannot disagree. I'm not adding a local helper that folds the "base plus bonus, capped" sum into one call. That would be tidier, but it goes beyond swapping literals for names, and the preview also needs the raw bonus for its orange "+add" text. Stats.Base and Stats.Max must hold 10 and 99, and Stats.Count must equal 8, or behaviour shifts. I also need to confirm that d.Er and SoulsData.StatValues really have Stats.Count entries. The loops index both directly, so a longer Stats.Count would run past the end of either array.

A test should fix Bonus for a class with stats below, at and above the base, including the clamp at ClassMaxPerStat. It should also check that applied stats stop at the cap, and that the preview numbers equal what apply actually writes.